The half-round glass block in the optics lab has four resize handles. When a user presses on one, its drag control switches on. When they let go, the control should switch off again and every handle should be parented back to the glass, so the glass and its handles move and resize together. The first drag after the block appears is the case most at risk, because the handles still sit directly under the block from the prefab. That behaviour has no test today, and a regression would leave handles detached from the glass.

The block script, _BanYuanBoliZhuan_S, handles pressing and releasing the resize handles. As far as I can tell, it turns on the pressed handle's TCControler while the mouse is held. On release it should turn the control off and reparent the handles under the glass child. I still need to read exactly how it does this. The test will look a handle up as the block's name followed by "CubLine_1", which means the script probably renames the handles when it starts. The test has to follow that naming. The first release is the fragile moment. Before any drag, the handles are children of the block, not of the glass, so if the reparenting only happens on some later path, the first drag would leave them in the wrong place.

No production code needs to change for this. I am adding a regression test that builds the block the way its prefab lays it out. The block is created inactive so the script wakes up with the full hierarchy in place. That hierarchy is the glass with its BoLi_1 marker, a Localpos pivot, and four CubLine handles on the Lab3D.strVBTKLayer pointer layer, each with a disabled TCControler. Each handle has a matching CubLinePos marker under the glass at the same local position.

To simulate the drag, the test sets ForRay.Obj_ForPlayercontroller to the handle and toggles mouse button 0 across PlayerLoop steps. It should check three things. First, the control is enabled while the button is held. Then, after release, the control is disabled again. Finally, the handle's parent is exactly the glass transform. Checking reference identity rather than the parent's name rules out a look-alike parent.